In the reflex matrix control, the key-navigation and mouse handlers carry explicit casts that add nothing: the selected control is cast to Control before it goes to the title updater, and the event sender is cast to object before the context menu is shown. These casts clutter the code and draw analyzer warnings. They should go, and behaviour should stay exactly the same.

In the key handler, the Right, Left, Up and Down branches each call ChangeSelectedControl and then UpdateReflexControlTitle((Control)selectedControl). In the mouse handler, the right-button branch calls ShowContextMenu((object)sender, true). The sender cast is plainly a no-op, since sender is already object. For selectedControl, dropping the cast only compiles unchanged if its declared type is Control, or something that converts to Control without a cast, and if UpdateReflexControlTitle has no overload that would then bind differently. Both points are probably true, but I still need to check the field's declaration and the method's overloads. If selectedControl turns out to be typed as an interface or as object, the cast is doing real work and has to stay.

The edit is purely syntactic, so I'm not adding any test of its own. The checks are that the project builds with no new warnings, that arrow-key navigation still moves the selection and updates the title, and that a right-click still opens the context menu.